The German alert texts on the vehicle detail page are typed inline, and other view models carry the same strings. Examples are the "already parked" notice, the "MAXIMUM ERREICHT" dialog about the four-car limit with its "Zum Autovergleich" and "Verstanden" buttons, and the "Verstanden" button on the range calculator hint. When one copy changes, the others can drift apart. These texts should come from one shared place so every screen shows identical wording.

In VehicleDetailPageViewModel, the add-to-parking result handling builds its dialogs from literals. CarAlreadyParked shows "Hinweis" with "Fahrzeug bereits im Parkplatz vorhanden". NoParkingSpacesLeft shows a confirmation titled "MAXIMUM ERREICHT" explaining the four-car maximum, with "Zum Autovergleich" and "Verstanden" buttons that route to ShowComparison. The range calculator hint also ends with a literal "Verstanden". The search result row view model shows the same two parking dialogs with the same text, and the search page has its own "Hinweis" alerts. I want these messages kept in one place under Cynolin.AutoDb.Constants. The other option is resource files, but that is a larger localization step nobody is asking for yet. A constants class fixes the duplication now and is easy to move to resources later.

I give the constants intent-based names: a hint title, an already-parked text, a maximum title and text, and comparison and accept buttons. I swap them in at each call site and leave the IsParked assignments and control flow alone. I keep the calculator title and body inline for now, because they appear only here. Only the shared button label moves. The other view models need the using directive and the same substitutions. I also replace the OnPropertyChanged string literals with nameof in the search result row view model and in the search result popup view model, which has no alert texts. The wording has to stay character for character, umlauts included. A test should check that the CarAlreadyParked and NoParkingSpacesLeft paths pass exactly these texts to the alert service, with IsParked true and false respectively.